The samples browser has an entry for binding a chart to a DataSet, but its panel is still an empty placeholder user control, so choosing it shows nothing. It should become a working sample. The sample should build a DataSet that holds more than one table and chart one of them. It should also let the user switch, at run time, which table of that same DataSet the chart reads through DataMember. This matters because a DataSet source is ambiguous without DataMember, and the sample exists to show how that choice is made and what happens when it changes.

Right now DataSetDataSource in NETChartWinFormsSamples.GraphData.DataSetDataSource is an empty UserControl with a placeholder comment. It has no chart and no data, and it does not implement the interfaces the host uses to drive a sample. The sibling samples being filled in alongside it, such as DrillDownEvents and DateTimeSeries, implement IChartSampleControl and ICustomDataLoader and host a ChartWinControl. I'll follow the same shape so the browser can find the chart, see that the sample wants custom data, and call LoadData.

The control gets a ChartWinControl filling most of the area, plus a small label and a drop-down list on the right. The list uses DropDownList style, so only the offered table names can be picked, and it holds "Sales" and "Costs". The ChartWinControl property returns the chart. SampleDataToLoad returns SampleData.CustomData, so the host leaves the data to LoadData. The designer boilerplate, meaning the components field and Dispose, matches the other samples.

LoadData builds a DataSet with two tables from a small helper, CreateTable. Both tables share one schema: a string Quarter column for the titles and two double columns, North and South, with one row per quarter from Q1 to Q4. Because the schema is shared, switching tables keeps the same two series and only changes the values. That makes the effect of DataMember easy to see, which is the point of the sample. The numbers are passed in as a rectangular array, where the first index is the quarter and the second picks North or South, so each table fits on one line.

Order matters in LoadData. I set DataMember to "Sales" before assigning DataSource. That way the chart reads the intended table as soon as it is bound, rather than binding once with no member and then rebinding. I'm inferring, and will note in a comment, that without a DataMember the chart falls back to the first table. That happens to be Sales here, so naming it explicitly is what the sample demonstrates. The combo box also depends on LoadData: it starts with nothing selected, and LoadData sets its selection to the current DataMember.

The SelectedIndexChanged handler assigns the selected string to chartWinControl.DataMember. I considered rebuilding the DataSet or reassigning DataSource on each change. That would hide what the sample is meant to show: the same DataSet stays bound, and only the member changes. Setting the selection in LoadData fires the handler once with "Sales", which just writes back the same value and is harmless. The cast to string is fine because the list holds only strings. If the user could change the selection before LoadData runs, DataMember would be set with no source. The selection starts empty, though, and the host calls LoadData when the sample opens, so I probably don't need to guard against that, but it is worth a check.

A test should confirm several things. After LoadData, the chart's DataSource is a DataSet with two tables, DataMember is "Sales", and the combo shows "Sales". The chart should plot North and South against the Q1 to Q4 titles from the Sales values. Selecting "Costs" should change DataMember to "Costs" and the plotted values to the Costs rows, with the series names unchanged. Selecting "Sales" again should restore the first values.